The table importers for the FENVETOR dining tables use the made-up word "Briridor" where the Portuguese word "linha" belongs. It appears in the destination row type, in the product-line field, in the header's row index and in method parameters. It even reaches users: the error raised when the product name is missing says it was not found in the "primeira briridor da planilha de origem". The wanted outcome is that every importer and the destination row type read "Linha" again and the message reads "primeira linha". Import results must not change.

This importer reads the "PreçosFabrica"-style price sheet, finds the header row holding the "MEDIDAS" label, and walks every row from just below that header down to the bottom of the used range. For each parsable size and each finish column with a numeric price, it builds one destination row. Those rows carry fixed values: "MESA JANTAR" as the product type, "FENVETOR" as the product line, "UN" as the unit, and a height of 75 when the size gives none. All of that is sound. The problem is vocabulary. The destination type is clsBriridor_Destino, its product-line property is Briridor_Produto, the header's row index is Briridor, and the cell helpers take an iBriridor parameter. It is unclear what "Briridor" is meant to be. It is not a Portuguese word, and in every place it plainly stands for "linha", meaning either a sheet row or a product line.

The name leaks out through the exception in Pegar_Nome_Produto. A user whose sheet lacks the product name is told it was missing from the "primeira briridor", which reads as nonsense. That message is the one behaviour I am deliberately changing: it should say "primeira linha da planilha de origem".

I want a straight rename back to Linha, not a more descriptive split such as Linha for product line and something like Indice for the row number. The sibling importers in the same schema folder already use Linha-style names in places, for example the aLinhas list in one of them. The destination type is shared across all of them, so one consistent word keeps them aligned. Splitting the names would be a larger, separate decision. "Linha" carrying both meanings is how the domain talks, and context makes clear which one is meant.

The rename has to land everywhere at once or nothing compiles. That covers the shared destination class and its Linha_Produto property, every schema's Processar signature, and each nested clsCabecalho. It also covers the block-boundary arithmetic in the multi-header importers, which read the next header's row minus one. Those files change in step with this one. Beyond them, I still need to check whatever consumes clsLinha_Destino downstream, such as exporters, grids or mappings. Anything that binds by property name, like reflection, data binding or column captions taken from member names, would quietly change if Briridor_Produto was surfaced as text. That needs a look rather than an assumption.

The edge cases stay exactly as they are, and I must not disturb them along the way. Rows above the header are ignored. Rows whose measurement cell does not parse produce nothing. A blank or textual price skips only that size and finish pair. Height falls back to cntAltura_Padrao via the null-coalescing operator. The loop bounds also stay as they are: header row plus one, inclusive up to BottomRowIndex. I am only renaming identifiers and correcting one message string.

A test should pin down two things. First, importing a known sample sheet yields the same rows as before: the same count, sizes, costs and Altura defaults, with Linha_Produto equal to "FENVETOR" and Unidade equal to "UN". Second, a sheet with no product name in its first row throws with exactly the corrected text, "O nome do produto não foi encontrado na primeira linha da planilha de origem." A quick search for any leftover "Briridor" or "briridor" across the project should come back empty.